The internal members of PdfFieldCollection, and several of the members that other form and page classes use with it, have names that have nothing to do with their job. The page back-reference is called AddDialog. Registering a document-level field is CloneBuilder. The raw add, insert and remove helpers are OpenEditor, CloseAspect and BatchBuildClient, and the widget lookup is ExitActivity. Anyone reading the field syncing between pages and the document has to work out each meaning from the method body. These members should have names that describe what they do, and behaviour must stay exactly as it is.

PdfFieldCollection serves two roles. When its page reference is set, it is a page's field list. InsertItem throws unless that page is set. It stamps the page rotation onto widgets whose rotation is 0 (unless an AcroForm is being built), adds the widgets to the page's Annotations, and then either merges the field with a same-named document field or registers it at document level. RemoveItem detaches only the widgets that belong to this page, and it drops the field from the document list once no widgets are left. When the page is null, the collection is the document-level list, and the method that registers document fields throws if a page is set. The logic holds together, but the names hide it. The backing field is m_outputMap and the property is AddDialog. The registration method is CloneBuilder. BatchBuildClient, OpenEditor and CloseAspect are the base-method helpers that skip syncing, and ExitActivity finds a widget by its AnnotationDictionary reference.

The fix is a pure rename, with each name taken from what the body or its doc comment already says. m_outputMap becomes m_page and AddDialog becomes Page, because its uses read Rotation, Annotations or Document off it or compare a widget's Page with it. CloneBuilder becomes AddDocumentField, matching its summary and its exception text about document Fields. The three helpers become RemoveDirect, AddDirect and InsertDirect. "Direct" matches the comment that they call the base methods and skip page and document syncing. It also keeps them clearly apart from the public Add, Insert and Remove, which go through InsertItem and RemoveItem. ExitActivity becomes FindWidget.

I could also rework the API, for example split the page list and the document list into separate types, or make the helpers private. Both would change structure and risk behaviour, and the collections' callers depend on the internal access. A rename keeps every signature, visibility and body the same. Only the identifiers change.

Every caller has to move in step, because these are internal members used across the assembly. The page class sets fields.Page = this in each constructor path and calls fields.FindWidget when it loads annotations. The code that adds a page uses AddDocumentField, RemoveDirect and InsertDirect to swap a page field for an existing document field with the same name. The field's name setter calls RemoveDirect on the form list and on each page's list. The form's loader uses AddDirect. While I am in these files I will also tidy nearby unclear names that sit on the same paths. These are the page graphics transform setter, which becomes SetPageTransform; the form's field loader, which becomes LoadFields; and, in the list box widget, its field accessor ListBoxField and the appearance graphics Reset. Probably there are more call sites in files I have not opened yet, so I need to search the whole solution for each old name, including reflection or string uses, though I would not expect any for internal members.

There are no real new edge cases, but the existing ones have to survive untouched. The null check on the page still decides between page and document mode. Both removal loops still run backwards. The document-level lookup still runs only when the page did not already merge the field. The direct helpers still check IndexOf before they act, so nothing is added twice.

Since behaviour does not change, existing tests should pass as they are once the build compiles. If I add tests, they should fix the shared-name merge in place. Adding a field whose name already exists at document level must leave a single document entry that gains the widget. Removing a field from one page must keep it in the document list while it still has widgets on another page. Adding a field to a collection with no page must still throw the ArgumentException.